When I add many tasks one after another to a lane, pool, expanded sub-process or the diagram, each new shape goes to the right of the ones already there. The row never wraps. The parent keeps getting wider until the lane stretches far past where it was. A row that reaches the parent's right edge should carry on below, starting again from the left. That keeps the parent's width and packs the shapes inside it, so a lane filled from the navigator still looks tidy.

PlaceInParent starts at the position the insert rect gives for the parent's padded interior top left. It then loops until no child, inflated by the padding, intersects the candidate bounds. For each collision it steps the shape: a grouping shape, or any shape hitting a grouping child, steps below that child, and anything else steps to the right of it. The result snaps to the grid, and the parents then grow to hold the shape. The rightward step has no limit, which is why a long row of tasks pushes the lane wider without end.

The fix is to keep the interior rectangle instead of only its location, and to remember the starting X as the row's left edge. When the next position plus the shape's width would pass interior.Right, I send the shape back to that left edge and just below the child it collided with. The loop keeps running, so the wrapped position is checked against every child again and stepped further if it still collides. I apply the check to both kinds of step and do not special-case groupings. A vertical step leaves X where it was, so it should not set off the wrap unless the shape was already too wide. A shape wider than the interior would wrap on every collision, but each wrap moves it below a child, so the loop still moves downward. I also update the summary comment to describe the wrap.

The test adds nine more tasks to the lane. It then checks that the lane's right edge has not moved and that the last task lies inside the lane on a lower row, with its top more than one task height below the lane's original top.